Some local variable names in the workflow view model say nothing about what they hold. The collection of step choices offered in the step selection dialog is just "list", and the confirmation text for removing a workflow is just "text". The workflow notification equality check has the same problem with its "obj2". Rename these so the code reads clearly, and leave behaviour exactly as it is.

Today the method that builds the step selection dialog collects StepDialogItemViewModel entries into an ObservableCollection named "list". It fills it from workflow.GetAvailableModules and passes it to QueryStepsDialog. RemoveWorkflow builds its confirmation prompt in a string named "text" and passes it to a WorkflowNotification beside "header". Neither name says what the value is. "text" also reads oddly next to the notification's Message, which the equality override in WorkflowNotification compares. I will rename them "dialogItems" and "message". "message" matches the notification field it feeds, and in the engine's Equals override "obj2" becomes "other".

This is purely a rename. Types, the order of the calls and arguments, the message string, the header, the severity and notification type, and the NotificationAccpeted subscription all stay as they are. I am deliberately not fixing the misspelled NotificationAccpeted event or the DeleteStep_NotificationAccpeted handler here. Those names are probably used elsewhere, and changing them is beyond a local rename. Each renamed variable must be replaced at every use inside its method, or the build fails. The compiler will catch any miss, so no new test is needed. The existing tests for the step dialog and workflow removal should pass unchanged.